The command-handler registry can be hit from several client requests at the same time. Lookup and the registration that fills the shared dictionary then run without any coordination, so concurrent requests can corrupt the map or fail with collection errors. Command lookup should stay reliable under concurrent use, returning the correct handler or falling back as it does today.

CmdTypeToHandler keeps a static Dictionary<string, IClientCmdHandler> named _map. Lookup calls Init() on every request, then scans _map case-insensitively for the command. Init reflects over types that implement both IDataTrimUICmd and IClientCmdHandler, skipping InvalidCmdHandler. It creates each one and adds it under its CmdName when that key is missing. Dictionary is not thread-safe. Two requests running Init together can both pass ContainsKey and then both call Add, which throws on the duplicate key. One thread can also enumerate _map while another is adding to it, which can throw or give unreliable results. A null result falls through to the fallback path, which I leave alone.

I'll add a single static lock object and take it around Init plus the scan in Lookup, and again around the add loop inside Init. C# locks are re-entrant, so Init taking the lock while Lookup already holds it is fine. The reflection query is deferred until ToList runs inside the lock, so it still executes under the lock. I'm choosing a plain lock over ConcurrentDictionary because the check-then-add and the case-insensitive scan both need to be atomic, and a lock keeps the change small. The trade-off is that every lookup serializes and repeats reflection. A one-time initialization would be cheaper, but that changes behaviour more than I want here. A test should hammer Lookup from many threads right after startup and assert there are no exceptions and each command resolves to its handler.